When auto-fit restores a side's print data from its initial snapshot, the live print data becomes the snapshot object itself. Later edits then change the stored snapshot too, so the original starting values are lost. The snapshot should stay unchanged after a restore.

Right now, when state.AutoFitInitialPrintDataSnapshot.Value(side) is non-null, the code first copies currentPrintData into currentFittingData. It then points currentPrintData at initialSnapshotPrintData and writes fields such as IsManualMeasurementSelected and IsManualMeasurementDone onto it. Because that is a reference assignment, those writes land on the snapshot object. Anything that later edits the live print data also edits the snapshot, so restoring from the snapshot a second time would probably bring back mutated values instead of the initial ones.

The fix is to use initialSnapshotPrintData.Copy() in that assignment, in the same way the current values are already kept through currentPrintData.Copy(). I prefer copying here over copying when the snapshot is taken, because the snapshot may already be shared. The fields written after the assignment stay the same, and the comments need to say "a copy of the snapshot". I still need to check whether Copy is deep enough for any nested objects. A test should restore twice, changing the live data in between, and check that the snapshot's field values are unchanged after both restores.